In the batch patch loop, the counter for files that fail to patch is named `c`, and a comment is needed to explain that it counts failures. The counter should have a self-explanatory name so the completion message's success/failure arithmetic reads correctly without that comment.

Right now Patch(string[] files) keeps an int `c`. It goes up each time `Task.Run(() => this.Patch(file)).Result` comes back false. The completion label then shows files.Length - c as successes and c as failures. Since `c` says nothing about what it counts, a comment sits there to explain it. The cleanest fix is to rename the variable `failed` and drop the comment, because the name now carries the meaning. I'm not changing the loop, the one-at-a-time Task.Run, or the format string "・完了しました。(成功：{0:#,0} / 失敗：{1:#,0})". Other files are getting similar renames, such as `half`→`position` and the `selected` group→`checked`, so this fits a wider naming cleanup.

The behaviour stays the same. An empty file list still shows zero and zero, and because the per-file Patch catches every exception, each file counts exactly once. A test needs only one check: with a mix of good and bad files, the label's success and failure numbers add up to files.Length and the failure number matches the count of files that returned false.